A train that enters a combo rail from the far end of its straight should stay on the straight, no matter whether the combo's switch is set to the branch or to the straight. A player who has flipped a combo to its branch and then turned it around should not see the train leave the track or head off the wrong way. This needs a test.

Only a test changes, so the job is to pin down what the combo should do. The switch setting should only matter when a train comes in from the end where the route splits. Entering from the straight's far end, there is just one way on, so the train must take the straight. I'm writing this as a scenario test in RailTests, in the style of the earlier ones. It uses the Take, Run, Pointer and Lay helpers, and Get<TrainController>. I'll probably also need to look at RailComboController and check that it honours this. I don't yet know if it does.

The scenario lays a railComboLeftRight3x3_Inverted. I tap just past arrowAlternative, nudging the tap point away from the camera, and check that the arrow has turned green, which confirms the branch is set. Then I drag the piece so it snaps to (-2, 0, 0), lay a straight beyond it, and speed the train up. The test should fail if the train ends up at z of 5 or less. Passing means it ran onward past the straight.